In the Goods namespace, the equipment affix code uses misspelled or misleading local names. The array fetched per affix id is called `affects` when it holds affixes, and the list of AffixIDs already handled in the level-filtering routine is called `exit` when it tracks existing entries. Readers misread these as side effects or control flow. Rename them so they say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the client.

The lookup loop walks every key from `Database.EquipAffixes.GetKeys()` and fetches the array for each id. It keeps entries whose `AffixType` matches `equipaffix.AffixType` and whose `Weight` is not zero. From the whole array it then picks the best one by level through `GetEquipAffixesByLevel`. That array is named `affects`, which is a different word and suggests gameplay effects rather than the `EquipAffixes` rows it holds. Further down, the filtering routine walks `equipAffix` backwards. It records each AffixID whose highest entry is not above `level` in a list named `exit`. That name reads like a loop-exit flag, not a set of IDs already seen.

I'm choosing plain local renames: `affixes` for the array and `existing` for the seen-ID list. Each name is used only inside its own method, so no callers or signatures are touched. I'm deliberately not restructuring the backward loop. That includes the clamp of `i` to the last index after removals and the `Contains` check on a List instead of a HashSet. Changing those could alter the order of removals or which entry survives, and this task must not change behaviour.

I have to catch every use. The null check, the `Length` bound, the indexed `AffixType` and `Weight` reads, and the argument to `GetEquipAffixesByLevel` all use `affects`, and both the `Contains` and `Add` calls use `exit`. Missing one would fail to compile, not quietly change behaviour. Existing tests, if any, should show the same selected affixes for a given level before and after.